Detecting an expired app session depends on matching a hard-coded Russian error message that is copied into several places: CabinetView's cabinet display, its login-link fallback, and the wizard's relogin offer. If Portal's wording ever changes, these checks silently stop working and the user is never asked to sign in again. All of them should follow Portal's own definition of that error.

Right now CabinetView compares `err` to the literal "Не удалось подтвердить вход — войдите заново." in two places. One is in ShowCabinetAsync, where a match shows the stale-session text and ends up raising SessionLost. The other is in the fallback that opens the login page in the browser, where a match raises SessionLost directly. WizardForm's relogin check compares against the same literal. The comments already admit the weakness: the string is copied from whatever Portal returns, and any edit to Portal's message quietly breaks session-loss detection. I'm moving the text into a single `Portal.AuthLost` value that Portal itself returns, and every check compares against that. I'm not switching to an error code or exception type for now, because that would mean changing every caller's error handling for no real gain.

Portal has to set that constant's value wherever it currently produces the literal, and I still need to check that no other spot builds the text separately. Other error strings keep being shown as they are. A test should confirm that Portal's auth failure returns exactly `Portal.AuthLost` and that CabinetView raises SessionLost when it gets it.